Scheduled events for sites that connect over TCP/IP never run. The engine picks up a due scheduler request and fails at once, because scheduled jobs over TCP/IP are not written yet. Nightly polls, card updates and card or system backups therefore produce no scheduler log entry, no last result on the event and no failure mail. A due job should connect to its site and retry as its settings allow. It should then do the same work as the matching manual request, record success or failure, mail failures and print any linked reports. Operators depend on these unattended runs.

Today `SchedulerMultipleRequest` only throws `NotSupportedException`, so every TCP/IP scheduler request dies in the worker. Several pieces already exist for the manual paths. `ConnectToFSCTCPForCardBackup` and `ConnectToFSCTCPForSiteBackup` each build their XML inline: a `StringWriter` and an `XmlTextWriter`, a `CardBackup` or `SiteBackup` root (the latter with an `FSCAppVersion` element from `GetVersion()`), then `ReadBackup` with `BACKUP`/false or `SYSBACKUP`/true. The result is saved through `SaveCardBackupXMLFile` or `SaveBackupXMLFile`. The scheduler needs exactly that work without the manual request-status messages. So I'll lift each block into its own private method, call it from the manual path, and call it again from the scheduled path. Copying the writer code a second time would invite drift between the two.

For the scheduled entry point I'll follow the shape the shared helpers suggest. Cast the state object to the request `DataRow` and call `objClsCommon.InitializeSchedulerConnectionProperty`. Then loop while `Retries` is above zero, checking only after each attempt. Each attempt runs the job, and on success sets `IsProcessSuccessful` and breaks. On an exception it logs to the exception XML, formats the error message, clears `IsProcessSuccessful` and decrements `Retries`. `DisConnect()` goes in a `finally` so a half-open connection never carries into the next try. After the loop, `UpdateSchedulerPollLog` writes the log and last result, and `PrintScheduleReportsIfLinkedToAnother(true)` handles linked reports. An outer catch hands anything unexpected to `HandleScheduleException`, and the stop-log marker is always written. As I understand it, the failure mail comes from the log and exception helpers, but that still needs a look.

The per-attempt body takes site, user and process from `objClsCommon`, then connects. I re-run `InitializeSchedulerConnectionProperty` after `Connect`, probably because connecting may touch shared properties; I'd rather be sure the job options are current. The switch on the process covers four cases. Polling calls `PollTransactions`, then `ClearTransactions` when `ClearTransAfterPoll` is set. It then calls `UpdateCardsAfterPoll` when `UpdateCardAfterPoll` is set and `DisableCardUpdate` is not, with `sIsPollCardUpdate` set to "0" around the call and back to "1" after. UpdateCard feeds `stp_UpdateCardIntoFSC` for the site into `UpdateCards`. BackupCard and BackupSystem use the extracted helpers. Afterwards `isSuccess` is set. `SendByeCommand` is skipped for system backup, matching the manual site backup, which never sends it, while the manual card backup does.

Edge cases matter here. An unknown process value falls through the switch and still counts as success. That is acceptable for now but worth knowing. A site that refuses the connection must use up its retries and end in a failed log, not hang. The retry counter only moves on failure, so a first-try success leaves it untouched.

Something else has to change as well. The scheduler's minute guard in the engine startup resets on every pass, because `serviceStatus` is taken from the current minute. `stp_Scheduler` then never fires, or fires at the wrong time. The minute it last ran in has to be kept in a static so it runs once a minute. The tests also need `Event` from the admin tests made internal, so they can build scheduled events.

Tests should pin down three things. A due poll for site 21 writes a successful `SchedulerLog` row, stores that site's transactions (two are expected), and sets the event's `LastResult` to "Success". A site pointed at a dead port writes a failed log row and produces a new mail file. I'd also check that cancel requests still reach their log file, since the same workers carry them.